The scene setup code in `Scenes` builds several arrays and then fills them in loops. The loop bounds are hard-coded numbers (12, 3, 6, 7) that repeat the sizes given when the arrays or settings are created. If someone changes a size, such as `menu.totalLevels`, the number of dots, the hair style buttons or the tool list, the loops go out of step. They either skip slots and leave them null, or they index past the end. Each loop should follow the size of the thing it fills, so that a size only needs changing in one place.

In each of these builders the size of a collection is written twice. It appears once where the array is created or the count is set, and once again as a literal in the `for` condition. The level selection sets `menu.totalLevels = 12` and then loops `n <= 12`. The loading dots for the menu and for each chair are allocated as `new GameObject[3]` and then filled with `i < 3`. The character images and the tutorial arrays are created with 6 and looped with 6. The hair style buttons use 3 and 3. The chair tools are the worst case. The `tools` string array and the `clicks` array are both literal lists of seven entries, yet `chair.Btns` is sized with a separate `7` and looped with another `7`. Today every pair matches, so nothing is broken at runtime. The fault is that the two copies can drift apart.

The fix is to make each loop read its bound from what it is filling. For the level loop that bound is `menu.totalLevels`. For the dot, image, tutorial and hair-button loops it is the `.Length` of the array just allocated. For the tools, both the `Btns` allocation and the loop should follow `tools.Length`, because `tools` is the real source of which buttons exist. I considered pulling the numbers out into named constants. That would still leave the value in two places per site, which is the array creation and the constant. Tying the loop to the array's own length is the smaller change and cannot mismatch.

Some cases need care. In the tutorial builder, `tutorial.things` and `tutorial.Hands` are both sized 6. I bound the loop on `things.Length`, which assumes `Hands` keeps the same size. That holds now, but the body indexes into `Hands` as well, so it is worth keeping in mind. The tool loop also indexes `clicks[i]`, so `clicks` has to stay as long as `tools`. Both lists sit side by side, which makes that easy to check, but nothing enforces it. The level loop keeps its `<=` with `n` starting at 1, so it still makes buttons 1 through `totalLevels`. In the character images loop the `style` choice is based on specific indices 0, 1 and 3. That logic stays as it is and only the bound changes.

Nothing else in the file needs to follow. The array sizes passed to `new` stay as they are, apart from `Btns`. The object names built from the loop index ("Level" + n, "Dot" + i, and so on) come out the same, so anything that looks these objects up by name should be unaffected.

A test should build each scene and check that every filled array has no null entries and that its length matches what it was created with. It should also check that exactly `totalLevels` level buttons exist and that `chair.Btns` has one entry per tool name. Changing `totalLevels` or a dot count in a test should yield that many objects and no exception.